The Invoke-ListOvfImportFlag class, like the other vSphere Invoke* classes, has no Cmdlet attribute. PowerShell therefore never exposes it as a cmdlet, and users cannot run it from the module. It should be available as Invoke-ListOvfImportFlag, with -WhatIf/-Confirm support and a high confirm impact.

InvokeListOvfImportFlag derives from BaseOpenApiVSphereInvokeCmdlet over VcenterOvfImportFlagApi. It already has an OutputType attribute that declares a list of VcenterOvfImportFlagInfo. It has no System.Management.Automation.Cmdlet attribute, though. PowerShell only registers a Cmdlet subclass as a command when it finds that attribute, so a derived class without it is invisible. The cheapest fix is to put the attribute on each class with verb VerbsLifecycle.Invoke, plus a noun equal to the class name minus its Invoke prefix. Here the noun is "ListOvfImportFlag", which keeps the command name lined up with the class name.

Marking it SupportsShouldProcess with ConfirmImpact.High matches the way the sibling Invoke classes are being declared. That flag probably only has an effect if the base class calls ShouldProcess, which I still need to check. The same attribute goes on every other Invoke class in the module. A test should import the module and check that Get-Command Invoke-ListOvfImportFlag resolves and lists WhatIf and Confirm among its parameters.